The scale-configuration designer files set AdvUITextBox.DataType using several enum names (Number, Numeric, Integer, Int, Unsigned, PositiveFloatingPoint) that don't match the control's current DataTypeEnum. The correction field and the others should use valid members again, so the forms build and keep numeric input.

Right now pTxtCorrection, which is bound to PARAM_CORRECTION, sets its DataType to DataTypeEnum.Number. Other designer files use Numeric, Integer, Int, Unsigned and PositiveFloatingPoint in the same way, and one uses KeyboardPositionEnum.Bottom. The control now seems to expose uppercase members such as NUMERIC, NUMERIC_DEC and BOTTOM. I'll map each old name to its nearest match. Integer-like fields such as cell number and sum count get NUMERIC. Value fields such as capacity, tare, coefficients and this correction get NUMERIC_DEC, because a correction factor probably needs decimals. Keeping aliases in the enum would leave two sets of names in use, so I'll update the callers instead.

One edge case is PositiveFloatingPoint. NUMERIC_DEC probably doesn't reject negative input by itself, so the MinValue settings on those fields still matter. Every form in this project and in other projects that uses the old names has to change too. A test should check that the correction field accepts a decimal value and rejects non-numeric text.